The item icon component's label and sprite fields are named inconsistently across callers, with names such as inputStr, belowInfo, spriteName, bottomLabelContent, num and m_bottomRightLabel. It should expose one clear set of names for the icon, count, top, extra and corner text, so that every screen fills icons the same way.

In SimpleItemIcon, both overloads set the icon sprite through itemIcon.inputStr and the reward count through itemIcon.belowInfo. Other screens reach the same UI_ItemIcon through different names for the same slots. The mission node uses spriteName and bottomLabelContent, the sweep board uses brandIconName and num, and the congratulations popup uses m_spriteName and m_bottomRightLabel. That spread makes the component hard to follow. I am moving everything to a single set: IconName for the sprite and CountText for the number, with TopText, ExtraText and CornerText for the other labels.

In this file I only switch the two assignments in each overload to IconName and CountText. UseItemTips, the onPress handling and the shared-reward behaviour stay as they are. Every other caller that uses the old names has to move in the same step, or the build breaks. I still need to search the project for any remaining references to the old names. A test should check that both overloads still put the correct icon name and count string on the icon.